On lower-detail machines, changing a clothing item's customisation colours more than once gives wrong results. Each recolour works on the texture left by the previous recolour rather than the item's own texture, so colours compound and drift. Every recolour should start from the item's unmodified texture, so that the outcome depends only on the colours currently chosen.

In lower detail, CheckAndReplace passes the material's current mainTexture to ShaderMaterials.ColourReplaceXYZ and assigns the result back. After the first call, mainTexture is already a recoloured texture, so a second call recolours that output. The customisation masks are probably already baked away by then. I need each recoloured texture to remember the texture it came from. Then the next call can recolour from that source. If the current texture has no recorded source, it is itself the source.

I'll keep this mapping in a ConditionalWeakTable keyed by the recoloured texture. That way an entry disappears along with its texture, and the table never keeps a recoloured texture alive. A field on the material or a plain dictionary would need manual cleanup. If the recorded source has since been destroyed, the Unity null check fails and I fall back to the current texture. A null result from ColourReplaceXYZ is not recorded. Add throws on a duplicate key, so I still need to confirm that ColourReplaceXYZ always returns a new texture. A test should apply two different colour sets in turn and check that the result matches recolouring the original texture once with the second set.